The business-logic layer for the Android web service holds many single-use locals. A result is stored in a variable only to be tested or returned on the next line. This is pure noise. It should be tidied so the code reads directly and behaves exactly as it does now.

In this file, the delete path calls DatabaseAccess.deleteDocument, stores the result in a local named response, and then branches on it to commit and return ResponseBoolean with boolVal true. The close path stores closeDocument(...).Result in closeResponse and branches the same way. Neither local is used again. I'll test the call result directly in the if condition. Evaluation order, the commit and the rollback-on-false described in the comment stay the same. The blocking .Result on closeDocument is kept as it is, because changing how the async work is awaited is out of scope for this cleanup.

The same pattern shows up in sibling business-logic classes, where a value is assigned and then immediately returned. Examples are the KeyValuePair of locations, getPosition, the allocation lookups, and a trans flag that is always true. Those get the same direct-return treatment. Existing tests for delete and close should pass unchanged, with commit on true and no commit on false.